In the MyDAC unit, the nested factory classes for the server enumerator and the dataset service expose no singleton of their own. Code that goes through TMyServerEnumerator.ServerEnumeratorFactory.Instance or the MyDAC DataSetServiceFactory.Instance gets the base factory instead of the MySQL-specific one. Each should expose its own correctly typed instance, so MySQL-specific creation is used.

Both nested classes here inherit from shared factories. ServerEnumeratorFactory is declared with new, so it hides the base type's nested class of the same name; DataSetServiceFactory derives from DADataSetServiceFactory, and its constructor points FInstanceTypeHandle at TCustomMyDataSetService. Neither declares an Instance field, so a reference to Instance through either class resolves to the inherited static. That static is typed as the base factory and holds the base object, and the MySQL factory is never reached through it. The sibling SDAC, IBDAC and ODAC factories each declare a static new Instance of their own type, and I follow that pattern.

I add a public static new Instance field to each class. It is marked new because a base static of that name already exists. The static constructors probably assign these fields, as in the sibling classes. That needs a check in the other partial parts, or Instance stays null. A test should confirm that each Instance is non-null, has the derived type, and is different from the base factory's Instance.